Loading a type's localized resources copies the entries into a table but never releases the manifest resource stream or the ResourceSet read from it. Each load leaves these objects open until finalization. They should be released deterministically once the entries are copied.

Right now the code gets a manifest resource stream `s`, falling back to the neutral-language `.resources` name and returning early if it is still null. It then builds a `ResourceSet` over it and copies every entry into `resourceTable`. Neither the `ResourceSet` nor the stream is ever disposed, so any native or file-backed handle stays alive until the GC finalizes it. The fix is to put the copy loop inside `using` blocks for both `s` and the `ResourceSet`. Disposing the set probably closes the stream as well, but I want disposal to be explicit and not depend on that, and disposing twice should be harmless.

The null check stays before the `using`, so the early return is unchanged. The rest of the code only touches `resourceTable`, which lives outside the block, so the `Count == 0` check and the field reflection that follows keep working after disposal. A test should load resources for a type, check that the field values are filled in as before, and check that an exception during enumeration still releases the stream.